The FreeCamera script writes its fractional constants as casts, such as (float) 0.5, in the constructor defaults and in the vertical E/Q movement. This reads awkwardly and does not match normal C# style. The same values should be written as plain float literals, so the code is easier to read and behaves exactly as before.

Right now the constructor sets flySpeed and slowDownRatio to (float) 0.5. The E and Q branches in the movement code scale the up vector by flySpeed times (float) 0.5, which gives half-speed vertical motion. Each cast turns the double literal 0.5 into a float. The result is correct, but it is noisy. The idiomatic form is the f-suffixed literal 0.5f. That is the same float value, so neither the defaults nor the Translate arguments change. 0.5 is exactly representable, so no rounding difference comes up either. The integer-assigned fields accelerationAmount and accelerationRatio need nothing.

I prefer the suffix to pulling the vertical factor into a named constant. The goal is only to clean up how the literals are written, and adding a new field would widen the change. Other scripts probably use the same cast pattern and still need a look. A test only needs to confirm that the default values and the half-speed vertical movement stay the same.